Parsing an achievements page fails or misbehaves in three ways. The achievements list is looked up at a malformed path beside the program. A title missing from the list still triggers picture downloads under an empty name. After a couple of downloads from one web server the parser hangs. Every listed achievement should get its pictures saved, even when a page has more than two to fetch.

The loop reads the achievements list from Application.StartupPath joined directly to "..\..\..\Files\achievements.txt". There is no separator between the two, so the startup folder name runs straight into "..", and the list is never found where it belongs. I will start the relative part with a backslash so it points two levels up, into Files. When a title is not in the list, str6 stays empty, but downloadImage is still called with str6 + "_". That saves a picture named "_.jpg", and probably a second, oddly named one when the URI contains "tf_". I will skip the downloads when str6 is empty, alongside the existing "Unidentified achievement" check.

The hang comes from downloadImage. It opens request.GetResponse() and never closes it, and it never disposes the Image either. HTTP connections to one host are pooled with a small per-host limit, so once the limit is used up the next GetResponse waits until the request times out. File URIs never showed this, because they do not go through that pool. Wrapping the response and the image in using blocks releases each connection after the save, and the save path stays the same. The test has to serve its pictures from a local HTTP listener rather than file URIs. It must request four pictures, more than the per-host limit, and then assert that 1401_.jpg, 1401.jpg, 1609_.jpg and 1609.jpg all exist. The listener must be stopped when the test ends.